Cancel in the question editor does not return to the last saved state. Right after opening a file it can wipe out everything that was loaded. Questions and answers removed since the last save do not come back. The grids can also be left showing rows that are gone. Cancel should restore exactly what was last loaded or saved, and both grids should show it correctly.

Today CancelButton_Click only calls _questions.RejectChanges(). The rows that ReadXml loads are never accepted, so they count as added, and RejectChanges throws them away. The remove handlers use RemoveanswerRow and RemovequestionRow, which drop a row from the table outright, so there is nothing left for RejectChanges to restore. Calling Delete instead only marks the row as deleted, and the rollback can bring it back. I also call AcceptChanges right after ReadXml, which makes the loaded rows the baseline. I assume Save already accepts changes, but that still needs a look. Cancel also changes both grids' data underneath them. I follow the pattern the remove handlers already use: unbind with ClearQuestionsDataSource and ClearAnswerDataSource, reject the changes, then call SetQuestionDataSource to rebind.

The test should cover three things. Cancel right after loading keeps A, B and C. After a save, removing a question and an answer and then pressing Cancel brings both back, with a1 and a2 under the first question and b1 under the second. An added question with its answer disappears, the answers grid ends up empty, and removing a question afterwards still works. Press should also fail on any unexpected dialog, so that an error box during Cancel cannot go unnoticed.